In the diversion radio-button handler, the tag value read from the selected radio button sits in a local named `tmpS`. That name says nothing about what the value is, which makes the diversion-switching logic harder to follow. Rename it to say what it holds, with no change in behaviour.

The handler reads the clicked radio button's Tag as a string into `tmpS`. It checks that value for null. If the free-diversion radio is checked, it calls SetFreeUserPath. Otherwise it passes the value to AppEnvironment.SetDiversion with an empty second argument, and on failure it calls SetDiversionControls. Because the value is what gets handed to SetDiversion, it is a diversion identifier, so `diversion` is the honest name and matches the method it feeds.

This is a pure local rename, so the `as string` cast, the null check, the branch order and `showMessageBox` all stay as they are. I only need to update the declaration, the null test and the SetDiversion call inside this method. I should check that no other local in the method is already called `diversion`, or the compiler will reject the shadowing. No test change is needed beyond confirming the project builds. The existing behaviour of switching diversions should stay identical.